The menu builder form is hard to read and maintain because many of its names don't match what they hold. A field named ButtonEditPressed stores the number of the button being dragged. SelectList builds the list of used buttons. CheckForDoubleRecent and OkGrid check whether the recent menu has any buttons. AddPageNumber is really a page margin. Many locals have names like j, b, v, a, MyArray and TestFileInput1. Please rename these to say what they are, with no change in behaviour, and keep the tests that reach these members by name working.

The form keeps its state in private fields whose names mislead. ButtonEditPressed is set in lstButtons_ItemDrag-style code from the selected list item's Number, and when the user drags from MenuPreview it is set from the dragged page button. The drop handler then reads it to place that button or to pick a new GOTOPAGE target. So it holds the number of the dragged button, and I'll call it DraggedButtonNumber. OkGrid is set only when some page in RecentFormat has a button with Number greater than 1, so RecentHasButtons says what it means. The function that tests for this, CheckForDoubleRecent, becomes CheckForRecentButton. SelectList builds a string of used button numbers that SetupButtons searches, so GetUsedList fits, and its caller's FildString becomes UsedList.

The layout fields are the worst. AddPageNumber is used as the outer margin around and between pages in LoadForm and AddPage, so it becomes PageMargin. AddButtonOffsetX and AddButtonOffsetY become ButtonOffsetX and ButtonOffsetY. AddButtonHeight is the height of the two-row button area, not of a single button, because AddPage divides it to get ButtonHeight. That makes ButtonAreaHeight the honest name. GridSpacingY is already fine. All the formulas stay exactly the same; only the identifiers change.

The locals follow the same idea. Every MenuPage2 pulled out of a list becomes Page, matching what LoadForm and AddPage already use. Rec becomes CursorBounds, and d and j become PageButton or CatalogueButton depending on which list they come from. In the file-loading routine, TestFileInput1 and a become Lines and Line, InputFile becomes Pages, and v becomes ReadFailed. The split parts b become ButtonParts, and TempGoPage and Title become GoPage and Caption. Caption is the right word there because the value is passed as SetButton's Caption parameter, while Title belongs to pages. EnterNameForm becomes TitleForm in both places. The list-view hit in lstButtons_MouseMove becomes Item.

A few renames need care. The ButtonHit constructor's parameters are currently named MenuPage and ButtonID, which clash in spirit with the MenuPage2 type and the field names. Renaming them to PageIndex and ButtonIndex means they shadow the fields, so the this-qualified assignments must stay. The MenuPage2 constructor's second parameter, TempArray, becomes Pages. It has to stay a parameter name only and must not shadow anything the struct body uses. I'll still check the body to make sure no code there refers to the old name. The StringDecoder calls and their numeric arguments stay untouched.

I'm not going with a broader restructure, such as folding the layout numbers into a small struct or turning RecentHasButtons into a local. The code invites it, but this work is about names. Changing lifetimes or shapes would mix behaviour risk into what should be a mechanical change.

The tests reach private members by string through Set and Call helpers. So "ButtonEditPressed" in DropFromCatalogue and in the HideBlank drop test must become "DraggedButtonNumber", and Call("SelectList") must become Call("GetUsedList"). Otherwise those lookups fail at run time rather than at compile time. I'll search the rest of the project for other string references to the old names. The existing assertions should then pass unchanged: the bounds of Rectangle(30, 318, 70, 28) for page 1 button 0, the ",4,2,3,11," used list, and the 72-item list after a hidden drop. That is the evidence that the layout arithmetic and drag-drop behaviour did not move.